The booking mock returns inbound and outbound journeys that arrive before they depart. Arrival is one hour after the request date, but departure is ten hours after it. Each mocked journey should arrive one hour after it departs, so that consumers and tests see realistic itineraries.

The mock sets the inbound `journey.ArrivalTime` to `request.DepartureDate.AddHours(1)` and the outbound `ArrivalTime` to `request.ReturnDate.AddHours(1)`. The tests expect both departures at the base date plus ten hours, so every arrival lands nine hours before its own departure. I want arrival to be one hour after departure, which means plus eleven from the same base. The outbound journey must keep using `ReturnDate`, not `DepartureDate`. I could derive arrival from the departure time instead. But departure is assigned later in the method, so that means reordering the assignments. A matching constant is the smaller change, and I'll update the comments to say the offset is tied to the departure set below.

In this test, the inbound and outbound arrival assertions move to `AddHours(11)`. The departure assertions stay at ten, which pins the one-hour gap. The serialized-JSON test needs its `ArrivalTime` epoch value moved later by exactly ten hours. While in the mock, I'll also set the outbound departure station code to "00". In the feature-access client, I'll close the client on success and abort it before rethrowing on failure.